When one selected lesson fails the file check, the upload form marks it "课件损坏" but leaves its controls locked with the cancel button showing, so the user has to press cancel before doing anything else. The form should come back usable on its own. Likewise, when the courseware service cannot be reached, the batch should end visibly: the lesson shows "上传失败", the upload button is enabled again, and polling stops.

At present, when checkFile returns null for a checked lesson, the upload handler sets "课件损坏", clears uploadLock and returns without starting UploadTimer. Nothing re-enables the controls, so the form stays as it was set for the upload, with btnCancel visible. The test has been papering over this by clicking btnCancel before checking that btnUpload is enabled. Since the batch never starts, I will call SetEnable(true) on that early return rather than keep making the user cancel a batch that does not exist. The test then asserts that btnCancel is hidden and btnUpload is enabled without any click.

The failure path needs the same care. I'll dispose the fake service after a good upload, click upload again, and wait for the lesson's status to read "上传失败". Then I'll check that btnUpload comes back and that UploadTimer is no longer enabled. I still need to confirm that UploadTimerOut's failure branch near the end of the batch clears uploadLock, stops the timer and re-enables the controls. I'm also guarding the completeList scan with a lock, since StateChange probably adds to that list from another thread. The timer is disposed on FormClosed because a closed form is not shown again.